Several web pages and controls import namespaces such as Ufida.T.EAP.Service.Query, Ufida.T.EAP.Voucher.WebComponent, Ufida.T.EAP.DataStruct.DataCache, Ufida.T.EAP.DataStruct.SystemVo and Ufida.T.EAP.DataStruct.RefSet.RefSetAuth. Today these namespaces exist only as empty placeholders. Any call site that uses a real member from them fails to build, including relative-date lookups, registering style sheets and scripts on a page, the drop-down column-set caches, filter parameters and reference menu codes. Those members should exist in their proper namespaces so the pages compile. The list of placeholder namespaces should then hold only the namespaces that still have no real types.

This file declares a series of namespaces, each with an empty static marker class such as ServiceQueryNamespace or VoucherWebComponentNamespace. Its only job is to make the using directives across the project resolve when no real type lives in those namespaces. Pages that go beyond the using directive still break. Examples are calls to BasePage.addCss or DateUtility.GetRelativeDate, or reads of the DataCache dictionaries. The marker classes give those calls nothing to bind to.

I am giving five of these namespaces real types in their own files. These are DataCache, RefSetAuth, SystemVo, Service.Query and Voucher.WebComponent. Once a namespace has a real type, its placeholder entry here is dead weight. The marker names do not clash with the new types, so the build would pass even if I left them. I remove them anyway. Otherwise the file stops describing which namespaces are still empty, and nobody can tell later which ones still need work. The remaining entries, such as DataStruct.guid and Voucher.Utility, stay as they are. Before deleting the five, I still need to grep for any use of the marker class names themselves, though I expect none.

Other files are changing alongside this one. IReportFilterItem gains its members, the search helper's getService call becomes generic, and a ResourceHelper in Ufida.T.EAP forwards to ErrorInfo.ResourceHelper. Tests should first confirm that the affected pages build. Beyond that, the meaningful logic to pin down is the relative-date calculation:
- "thisweek" runs Monday through Sunday.
- "premonth" ends on the day before the first of the current month.
- "thisquarter" starts on the first month of the quarter.
- The base date falls back to today when there is no user or no login date.
- An unknown id leaves both the begin and end dates null.